Two loops in DialogData use cached local copies of the array and its length, which make short loops harder to read. I want them rewritten to index the fields directly, with no change in behavior, so the class is easier to follow.

In the load path, after parsing entries and setting realEnd, a loop copies characterRenderers into a local crs, caches crs.Length in crCount, and then stores each renderer's transform localScale into cr.scale. ExtractText does the same thing. It shadows the entries field with a local of the same name and caches its Length in count before appending each entry's text plus a newline to total. The shadowing in ExtractText is the more confusing of the two, because the local and the field look identical. Neither loop changes the array it walks, so the caching adds noise and does nothing useful for correctness.

I'll make both loops index the fields directly, using characterRenderers.Length and entries.Length as the bounds. Within each method nothing reassigns the field during the loop, so the results stay the same. One edge case stays the same too. If either field is null, the code throws at the Length access, as it did before. No other code needs to change. A test should check that ExtractText still returns every entry's text, each followed by a newline, and that loading still sets each renderer's scale.